The schema upgrade at startup fails on MySQL. Column names go into the generated create and alter statements bare, so any field whose name is a reserved word, such as left or before, is rejected. The step that changes project.cashprice and project.price to tinytext uses syntax MySQL does not accept for a type change. I want the schema sync to create or extend every table without SQL errors. The schema should also include a config table holding name/content pairs, and pass.enable should be widened from tinytext to text.

Today the sync code builds its SQL by joining strings. For a field missing from an existing table it issues "alter table X add name type", with a default clause unless the default is empty or the type is tinytext. For a missing table it joins "name type," for each field and then closes with the PRIMARY KEY clause. Table and field names go in unquoted, and the comment in getMySqlTables even says a reserved word would need backticks. Because every field in a table is run through this path, a single field named left or before, as some tables probably have, makes MySQL reject the whole statement.

The fix is to wrap each field name in backticks in both the add-column path and the create path. The PRIMARY KEY clause already quotes `Id`, so this matches that style. Renaming the columns would also avoid the error, but it would break existing data and every query that uses those names, so quoting is the right fix. Table names stay unquoted, since none of them is a reserved word as far as I know. The comment in getMySqlTables then has to say that field names are quoted.

UpdateMySqlTableColumn runs "alter table project alter column cashprice tinytext". In MySQL, ALTER COLUMN can only set or drop a default. It cannot change a type, so this statement is invalid. MODIFY COLUMN is the form that redefines the type, and I'll use it for both price and cashprice. That method has no try around it, so today the error reaches the caller. After the change it should run cleanly. The MODIFY also drops any default those columns had, which is fine for tinytext.

I'll add a config table with name as tinytext with default '' and content as text with an empty default. The empty default means the create path emits no default clause, which TEXT columns need. I'll also change pass.enable to text. Its default stays '', and the no-default rule only covers tinytext and empty strings, so I still need to check whether that field now gets a "default ''" clause MySQL refuses. Tests should cover three cases: creating a table with a reserved-word field, adding that field to an existing table, and the project column type change on a real MySQL instance, checking that the resulting column types match.